After clicking my own deck or discard pile to list its cards, there is no way in the board UI to put that zoomed pile back, so the board can stay stuck in a zoomed state. A click on the large zoom card should close a zoomed pile, just as it closes a zoomed single card.

Right now Zoom(cards) in AppUi only stores the pile in ZoomedCards and logs it. Only Unzoom clears it. IsZoomed stays true while ZoomedCards is non-null, but nothing the player can click calls Unzoom for a pile. ZoomCardScript2 is an empty subclass. I will give it an OnMouseUp that calls ui.Unzoom, guarded by ZoomedCards != null, so that putting back a single zoomed card stays with the existing path. The ZoomCard object also has to catch the click, so Zoom sets ZoomCardScript.Instance.UnzoomCollider.enabled. That collider is probably only switched on for a single card today. I am keeping the behaviour in the board's subclass and not the shared ZoomCardScript, so the shared base class stays unchanged.

The test in HumanPlayTests extends the longpress case. It clicks ZoomCard to put back the longpressed card, clicks Me.deck[0] and checks Board.IsZoomed is true, then clicks ZoomCard again. After that it right-clicks a card in the remote player's hand and checks IsZoomed is false. That confirms the pile was put back and that the hidden card does not zoom.